The data exchange buttons next to each image slot do nothing when clicked, although their status-bar help already says they swap two slots' data. One pair, btnDown1 and btnUP2, has no help text at all. Clicking one should exchange everything belonging to the two slots, on the same page or across adjacent pages. That covers the photo, drawing, sizes, title, caption text and fonts, rotation, mini-figure, trimming originals and title layout. Drawing and trimmed-image files must follow their slot, and the album must show as modified. Without this, reordering photos means re-entering them by hand.

The form has up and down exchange buttons for each slot, and the MouseEnter help describes them, for example btnDown3 swapping image 3 of this page with image 1 of the next. Nothing in the form performs the swap yet. Per-slot state lives in many parallel arrays indexed by slot and page: FilePath, DrawPath, DrawSize, FileSize, TextData, PhotoTitle, TextLine, PhotoTurn, the Mamezu/Mame* group, PhotoCutSave, MameCutSave, PT_Change, and the three-dimensional TextTmp/TextTmpF whose rows 0 to 7 hold caption lines and row 8 the title. A correct exchange has to move all of them together, or a photo ends up with another slot's caption or rotation.

Which slots pair up depends on the page layout. When PageLayout is 0 a page has three slots. Otherwise it has two, and slot 2 and btnUP3 are hidden. So btnUP1 targets the previous page's slot 2 in layout 0 and slot 1 otherwise. btnDown2 and btnUP3 share a handler, as their help text does, swapping slots 1 and 2 in layout 0 and otherwise slot 1 with slot 0 of the next page. btnDown1 and btnUP2 both swap slots 0 and 1. I also give that pair its missing help line. I route every button through one DataChange routine taking both slot and page pairs. A small generic ByRef DataSwap does each exchange, because VB passes array elements by reference, so no per-type helpers are needed.

Drawings and trimmed images are stored under DrawTemp with names tied to their slot, such as drawP1-3.png or CutImageP2-1.jpg. After swapping the paths, the names no longer match their new slots. FrmImgDel already has PhotoChange, which fixes file names and paths after images move. That is better than writing a second renaming routine in the main form, or creating a hidden FrmImgDel just to call it. I make PhotoChange Friend Shared, which in turn needs its EnvPath field to become Shared, since the routine reads it. I still need to check that PhotoChange touches no other instance member.

After the swap, PT_Change may differ between the two slots, so I call LayoutChange before ImgCash and PageReflesh. Then I set ChangeTag to "変更" and append "  *" to the window title, so closing prompts to save.

Edge cases include btnUP1 on page 1 and btnDown3 or the cross-page btnDown2 on the last page. These would index page 0 or MaxPage+1, so I need to confirm the buttons are hidden or disabled there. Empty slots are swapped like any other and simply move. Exchanging across pages only redraws the current page, which is fine because the other page is rebuilt when visited.

Tests should build a two-page album with three photos, titles and captions on page 1, a drawing on slot 3, and a trimmed photo on page 2 slot 1. The first test presses btnDown1 and asserts the following. FilePath, PhotoTitle, TextData, TextTmpF row 8 and PT_Change are exchanged. The slot label shows the other photo's name. The title ends with "  *". The second test presses btnDown3. It checks that the drawing now sits at drawP2-1.png with identical bytes and that the old file is gone. It also checks that DrawPath(2,1) is empty and that the trimmed image is now CutImageP1-3.jpg with its original bytes.